The home screen gives no way to open the screen where a user picks the clients they work with, one per company, which are then preselected when ordering. Users need a visible entry point on the home screen for this.

Today the home control fills flpEnlaces with one LinkLabel for each configured link. It then navigates webNovedades to NewsUrl when one is set. There is a Forms.SeleccionClientes form that holds the working clients, one per company, which ordering preselects. But nothing on the home screen reaches it, so the preference can't easily be set.

I'll add a fixed LinkLabel, "Clientes de trabajo", after the configured links. I'm not making it one more configured entry because it opens a local form, not a URL. Its handler opens SeleccionClientes modally inside a using block, so the form is disposed when it closes. I'm leaving out the try/catch with Log.LogError that enlace_LinkClicked uses, though it may be worth adding for consistency. The link goes in the same panel as the others so it inherits their layout. Tests (J65 in the orders suite) should check that the clients saved there are the ones preselected for each company when ordering.